The shared Blazor data grid wraps a Radzen grid, and several of its handlers run fire-and-forget. These cover loading data, selecting and deselecting rows in multi-select mode, showing or hiding the multi-select row menu, and the all-columns search box. Because nothing waits for them, a failure while loading or reloading is lost or can take down the circuit. The grid may also not re-render once the work finishes. After a search pause, the reload runs off the normal component flow. These handlers should complete as awaitable work so that errors and re-rendering behave predictably.

Today `LoadDataInternal`, `RowSelectMultiSelect`, `RowDeselectMultiSelect`, `ShowOrHideMultiselectRowMenu` and `OnSearchChanged` are all `async void`. The select and deselect handlers call `ShowOrHideMultiselectRowMenu` without awaiting it, so its work can still be in flight when `SelectedRowsChanged` fires or when the handler returns. The search is the worst case. `OnSearchChanged` awaits `Task.Delay(1000).ContinueWith(...)`, and that continuation calls a synchronous `DoAllColumnSearch`. That method in turn calls `radZengrid.Reload()` and drops the task it returns. The reload therefore runs inside a continuation, probably outside the renderer's synchronization context, and nothing observes it if it fails.

The root cause is `async void`. Blazor can only await an event handler, and re-render after it, when the handler returns a `Task`. An exception thrown from `async void` goes straight to the synchronization context instead of the caller. So I am changing each of these methods to return `Task` and awaiting the calls between them. I am replacing `ContinueWith` with a plain `await Task.Delay(1000)` followed by `await DoAllColumnSearch(searchId)`, and `DoAllColumnSearch` becomes async and awaits `Reload()`. I prefer this to wrapping the calls in `InvokeAsync` or adding a scheduler to `ContinueWith`. Awaiting keeps the work on the component's context without any extra plumbing.

Some behaviour has to stay the same. The debounce must keep working: every keystroke still stores a new `allColSearchId` and checks it after the delay, so only the most recent search reloads. The order of calls in the select and deselect paths must also not change. On select, the menu update still runs before `SelectedRowsChanged`; on deselect it still runs after. The difference is that each step now finishes before the next one starts. I still need to check where these methods are wired up, such as the grid's `LoadData` binding and the row select and deselect callbacks, to make sure those parameters accept a method that returns `Task`. A modal in another component has the same pattern in `ValidFormSubmitted`, so I am converting that one as well.

Tests should cover four things. Rapid search input should cause exactly one reload, for the last value only. A failure from `LoadData` should reach the caller instead of vanishing. Selecting a second row should show the multi-select menu before `SelectedRowsChanged` is raised. And when selecting or deselecting finishes, the menu state should match `selectedRows`.